The weapon tutorial screen test spells out the full namespace for the UI types every time it names them: the crosshair image bits, the knight raw image, and the texture check on that raw image. The repetition makes the setup lines long and harder to scan. The other UI-type usages in the test file should read the same way. The aim is a shorter, more consistent test that reads at a glance, with no change to what it sets up or asserts.

Right now the weapon tutorial test writes UnityEngine.UI.Image and UnityEngine.UI.RawImage in full at each use. The crosshair bits array is built from two Scene.Under calls typed to Image. The m_WeaponKnightImage field gets a RawImage under "Knight". The assertion after Activate("TutorialWeapon") fetches the RawImage from t.Find("Knight") and checks that its texture is non-null. The file imports System.Collections.Generic, System.IO, UnityEngine and Xunit, but not the UI namespace, so every one of those references needs the full path. Nothing is wrong with how it behaves. The long names make the field-setup block noisy, and the bits line is very long.

The simplest fix is to add a using for UnityEngine.UI at the top and shorten each reference to Image or RawImage. I could use an alias for just the two types instead, but a plain namespace import fits the other imports in the file and is what a reader would expect. The thing to check is name clashes. UnityEngine.UI.Image and RawImage have to be unambiguous against the other imported namespaces, and against any types the test project defines itself. I'll confirm that Image does not also resolve somewhere else in the project. If it did, the short name would fail to compile or bind to the wrong type.

Every other line stays the same: the field names passed to EngineHost.Set, the "gold_250" path, and the animation timing checks. The test is a pure cleanup, so I'm not adding a new one. What matters is that the existing assertions still pass unchanged. In particular, the knight RawImage must still get a texture, and anim must still be playing and advance to 0.3 after three 0.1-second frames. This lines up with the small readability tidy-up in FirstFilesTests.